Form values stored as collection-field XML do not reliably come back when that XML is read again. A collection written in attribute mode through ToCollectionFieldXml should parse back through DataFormItemArrayValue.Parse into the same rows: same row count, same order, with text, Boolean and Date fields keeping their values and types. A DataFormItem holding a signed-byte field should also survive a ToXml/CreateFromXml round trip with its negative value and type intact. Data that fails to read back is lost on edit forms, so both round trips need tests.

The collection parser takes xmlDocument.FirstChild as the root and uses its name as the collection field ID. If the written XML begins with a declaration or any other node before the element, FirstChild is probably not the element, and the field lookup fails. Attribute-mode rows are read with node.Attributes.Item(collectionField.FieldID). I still need to check how that call resolves with a string argument, but the intent is a lookup by name, so ItemOf is the clearer call. I plan to switch the root to DocumentElement and the attribute lookups to ItemOf. Related to this, the ReadXml methods on FuzzyDate, MonthDay, HourMinute and YearValue call reader.ReadString. That reads the text but probably leaves the reader on the end tag, which can throw off the members that follow. ReadElementContentAsString reads the content and moves past the element.

I want a test that drives the real writer rather than hand-written XML, so the check covers whatever the writer actually emits. It uses a collection field in SerializationMode.Attribute with three nested fields: a plain string, a Boolean and a Date. That makes TypedValue convert attribute text back into typed values, not just strings. Two rows with different values catch row order, and catch values leaking from one row to the other. One row is False so the Boolean check is not only True.

In a separate small test, I round-trip a DataFormItem holding CSByte(-5) through ToXml and CreateFromXml and compare it against an SByte. A negative value shows whether the sign is kept, and a typed comparison shows whether the value comes back as some other integer type. The date structures need their own test: a holder type with a string member after each date value, checking that every member survives XmlSerializer.